When a workbook holds a chart, the chart's data table is a view of the book and not a real table. Index lookups through the API, such as Table(n) and Tables.Item(n), should count only real tables, so index 1 means the first genuine table and reports Index 1.

In the session, I log on with a table, build a chart from C6 with the DemoWizard, then select B20 and create another table through the ribbon. The chart's data table is a view of the book, so it should not count as a table. That makes the one created at B20, named Table2, the first and only real table. If indexing counts views as well as tables, Table(1) or Tables.Item(1) will likely return something other than Table2, or Index will report a number other than 1. Which code actually resolves these indexes, and whether it filters out views, still needs a look.

The test has to pin down three things: Tables.Item(1).Name gives "Table2", Table(1).Name gives "Table2", and Table(1).Index gives "1". Checking both the collection accessor and the direct Table(n) path guards against the two filtering differently. Checking Index guards against the name lookup working while the reported position still counts the chart's view. It uses the same Session and Api helpers as the other tests in this class.